When a native call returns a handle that already has a managed wrapper, the wrapper-lookup code releases the returned native reference in the wrong case. Either references leak on repeat lookups, or a fresh wrapper loses the reference it should own. Each wrapper should end up holding exactly one native reference.

Every getter here, such as the Stream and KNPTask results in this class, handles a non-null native result the same way. It passes the result to the type's Factory.Get, which returns a wrapper and sets a boolean out flag. The code then calls the matching Djinee release function when that flag is true. Today the flag is read as "a new instance was made", so the release happens for new wrappers. The reference to release is probably the extra one the native call added for a handle that already has a wrapper. A new wrapper should keep its returned reference instead. I still need to confirm that Factory.Get sets its out flag to true when it hands back an existing wrapper.

I could keep the old name and negate the check. Instead I rename the local to `found` and keep the plain `if (found)`. That way the name says what the flag means, and the same pattern reads the same in every generated getter across the bindings. All of them need the identical edit, including the InventoryProject loader's `found == true` form. The null-handle branch, which returns default without releasing, stays as it is. Some comments near these sites still say the release is for a newly created wrapper and now need rewording. A test should fetch the same native handle twice and assert that the second call returns the same wrapper and releases exactly once. It should also assert that a first fetch releases nothing.